The CONFIDENCE value in the AI triage response is parsed with the machine's current culture. On a server whose locale uses a comma decimal separator, "0.85" is not read as 0.85 and the confidence is wrong or missing. It should parse as a dotted decimal whatever the locale.

In LoftAiTriageService the response parser takes the text after "CONFIDENCE:", trims it, and calls double.TryParse with no format provider. That uses the current culture, and the comment even says a separator mismatch leaves confidence unset. Under a comma-decimal locale, "0.85" may fail and leave confidence unset. Or the dot may be taken as a group separator, giving 85. The model always writes dotted decimals, so the result should not depend on where the service runs. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, which needs a System.Globalization import. I'll also rewrite the comment: an unparseable value still leaves confidence unset rather than throwing.

Float allows leading and trailing whitespace, a sign, a decimal point and an exponent. It excludes thousands separators, so "1,5" now fails outright instead of being misread. The same culture-dependent TryParse pattern shows up in the source-monitoring duration parser and in the "since" parsing for hours and days, so I'm fixing those the same way. A test should run under a comma-decimal culture and check that "CONFIDENCE: 0.85" gives 0.85, and that a comma value leaves confidence unset.